Every hand-written report designer class carries its own private copy of the same two layout helpers: one lines texts up under a heading, the other puts the texts of a printed line at one height. Any fix must be repeated in each copy, and the copies can drift apart. The reports should share a single definition.

In this report, and in the other designer classes, there are private static methods named Column and OnLine. Column sets Left on each StiText it gets, and OnLine sets Top. Each class has a word-for-word copy with the same summary comments. The InitializeComponent code calls them unqualified, as in Column(17.2, this.Text46, this.Text52, this.Text9). I could put them in a base class, but the reports already derive from Stimulsoft types, and a shared ancestor would mean touching every class's inheritance. So I'll move them into one internal static class in the Reports namespace, compiled into every report through Reports.props. Each file then gets a using static directive for it, and the call sites keep compiling without edits.

Each class needs its copies deleted, since a private method with the same name would shadow the imported one. The methods are internal because only the report code uses them. Behaviour doesn't change. A check should confirm that text positions, Left and Top, come out as before for a report that uses both helpers.